Pressing Win+Shift+K to quick connect is unreliable. Holding the keys, so that they repeat, can start more than one quick-connect run at once. The busy check also stops blocking new runs while the first run is still working through its final steps. If a run fails partway, the failure is not logged, and the shortcut can stay stuck as "busy" for good. I want exactly one run per press, every new press refused until the current run has completely finished, and any failure logged. After a failure, the shortcut should work again.

Today the key handler checks `GetShortcutBusyState`, which looks only at `isConnecting` and `isDisconnecting`, and then starts a `Task` whose lambda calls `this.QuickConnect()` without awaiting it. The existing comment says so: the task ends at once and QuickConnect carries on by itself. That causes three problems. First, the busy flags are set only once QuickConnect reaches them on another thread, so a key-repeat event that arrives first still sees "not busy" and starts a second run. Second, nothing covers the stretch of QuickConnect where neither flag is set, such as its closing ten-second delay. Third, an exception thrown from the un-awaited call goes unobserved, and it can leave `isConnecting` or `isDisconnecting` stuck at true.

I'll add an `isQuickConnectRunning` flag. The key event sets it synchronously, before the task starts, so the next key event already sees it. `GetShortcutBusyState` will include it in its result and in its log line. The lambda becomes async and awaits QuickConnect inside try/catch/finally. The catch logs the error and clears `isConnecting` and `isDisconnecting`. The finally clears the new flag. An async lambda passed to `new Task` becomes an async void action, so the `Task` object still completes early. That doesn't matter here, because the flag, not the task, now tracks the real end of the run, and the lambda catches the exception itself. I prefer this to setting `isConnecting` earlier, because that flag probably has its own meaning inside QuickConnect, and other code may clear it before the run is over.

Alongside this, reading the whitelisted adapter in the projection helper now catches its own exception and counts it as a failed projection. That should mean fewer throws reach this catch, but I'll keep the catch for anything else. Tests should check three things: held, repeating keys start one run; a press during the closing delay is refused; and a QuickConnect that throws leaves all three flags false, so the next press runs.